The local stats denoising plugin does not compile as part of the plugin solution. Inside its own namespace, the config UI code refers to the host's IndirectUI types (ControlInfo and ControlInfoPropertyNames) by a partly qualified name, and the compiler resolves that name to the wrong namespace. The dialog setup should keep the same labels, tick frequencies and small steps for every slider and the preview checkbox. The plugin just needs to build and load so it can be run and tested like the other effects.

The effect class lives in the namespace IxriVia.PaintDotNet.Plugins.LocalStatsDenoisingFilter. OnCreateConfigUI returns PaintDotNet.IndirectUI.ControlInfo and calls SetPropertyControlValue for Weight, Strength, ChrominanceStrength, Sigma, Smoothing and ShowOriginal. It passes values such as PaintDotNet.IndirectUI.ControlInfoPropertyNames.DisplayName, TickFrequency, SmallStep and Description.

The problem is C# name lookup. An unqualified leading identifier like PaintDotNet is searched for outward through the enclosing namespaces before the global one. On the way out, IxriVia itself contains a namespace member called PaintDotNet, so the first segment binds to IxriVia.PaintDotNet. That namespace has no IndirectUI, so every one of these references fails to resolve. The host's real namespace is never reached, even though it is the intended one.

I see a few ways to fix it. I could rename the plugin's namespace so it no longer contains a PaintDotNet segment, but that changes the full names of the effect and anything nested under it. Test code that reaches into the assembly by type name only names IxriVia.Mathematics and IxriVia.ImageProcessing types, but it is still more churn than needed. I could add a using directive for PaintDotNet.IndirectUI outside the namespace and drop the qualifiers. That works, but it brings unqualified names into scope that could collide with the plugin's own types. The most local and explicit fix is to prefix each reference with global::, which forces lookup from the root namespace. It changes no behaviour and keeps the code's existing style of fully qualified IndirectUI references. I apply it to the return type of the override and to every ControlInfoPropertyNames use in the method.

All the display names, the 0.1 and 0.5 tick frequencies and small steps, and the "Preview" and "Show original" strings stay exactly as they are; only name resolution changes. The override must still match the base signature, and with global:: it names the same host type that the base method returns. Some names in the file, such as PropertyCollection and probably the types used when building the property rules, already resolve through the file's using directives. Any other spot in this file or its sibling files that writes PaintDotNet. inside an IxriVia.PaintDotNet namespace would hit the same error, though, and still needs a look so the whole assembly builds.

Since the plugin becomes part of a test suite that loads the assembly by its name and runs the effect by its display name, the change has to leave that name and the property names alone. The tests pass values like Sigma, Weight and ShowOriginal by property name, so those must stay untouched.

A test should first show that the assembly loads and the effect runs at all. Beyond that, it should check behaviour through the configured properties. With Sigma at zero, noise on a two-level image should drop while the step between the halves is kept and grey stays grey. With Weight at zero, or with ShowOriginal on, the output should be an exact copy of the source. It can also check a few helper routines reached by reflection, such as the sigmoid midpoint and symmetry, the matrix min and max over a region, and the matrix sum.